Many client scripts carry `using` directives for namespaces they no longer reference. This adds IDE and compiler noise, hides real dependencies, and makes later namespace moves or deletions harder. The wanted outcome is for these files, this round controller file among them, to import only the namespaces they actually use, with no change in behaviour.

This file in the Rounds namespace still imports Components.Buff, Components.General, Components.BotTurn and TorneVik.Common.Analytics. As far as I can tell, none of those namespaces is used anywhere in the file any more. They are probably left over from code that moved elsewhere. The same pattern shows up in the board, keyboard, bots, hints, player header, tutorial and turn controller files, so I'm handling this as one sweep across the client rather than file by file. The `Debug = WoFDebug` alias and the remaining imports stay as they are.

I'll only drop a directive when nothing in the file resolves through it. One case needs care: an extension method or a type whose simple name is also declared in another imported namespace. Removing the wrong directive there could make a call ambiguous or point it at a different type. Since this is purely import cleanup, the real test is that the client still compiles cleanly and the existing round and tutorial behaviour runs unchanged. Any compile error means that directive was still needed.